The credit programme screens cannot be used from a clean start. Adding the first programme, the first condition, or the first rate to an empty table fails, so nothing can be entered. The conditions and rates pages also have nothing to load their grids from: the programme API can add, edit and toggle those rows but cannot list them for a given programme or condition. Both gaps need fixing so that a programme can be set up end to end, starting with no data.

In ProgramaCrediticioAPIController, the three insert paths for ProgramaCrediticio, ProgramaCrediticioCondiciones and ProgramaCrediticioCondicionesTasa each make the next id by taking Max over the int key column and then checking `max == null`. Because the selector returns a plain int, that null check can never be true. On an empty table, Entity Framework probably gets NULL back from SQL MAX and fails to turn it into an Int32, so it throws. The insert then presumably lands in the method's catch and reports failure instead of writing id 1. I plan to cast the selector to int? in all three places. Then MAX of nothing comes back as null, the existing `max == null ? 0 : Convert.ToInt32(max)` line finally does what it was meant to do, and the first row gets id 1. Populated tables still get the largest id plus one. I could swap in an identity column or a DefaultIfEmpty query, but this is the smallest fix that keeps the current id scheme and the existing fallback line.

The listing side belongs in a separate file so this large controller stays as it is. That means the class has to be declared partial. The new half adds two GET actions: one lists the conditions for a programme id and the other lists the rates for a condition id. Both log failures and return an empty list, in the same style as the rest of the controller.

Tests should run against the database. They should insert a programme, insert a condition and check its id is the previous maximum (or 0) plus one and that it comes back active. Then they should edit it, toggle it with a wrong programme id and expect "ERROR", toggle it properly, and do the same cycle for a rate. The programme itself should go through the generic catalogue test as well.